The level cap on the game-over screen is hardcoded to 10. If the configured total number of levels changes, "Next" selection and level unlocking still stop at 10. Both should follow the project's configured level count, so adding or removing levels only takes one edit.

Today BtnClick_Next only advances the saved LEVELID while LevelID + 1 <= 10. The unlock logic only raises UNLOCKEDLEVELID while LevelID < 10. Constants already declares TOTALLEVELS = 10, and its doc comment even warns that GameOver ignores it. So the cap lives in two places and will drift when someone changes the count. I'll replace both literal 10s with Constants.TOTALLEVELS. That keeps today's behaviour exactly, since the value is still 10. I'll also rewrite the Constants comment so it says TOTALLEVELS really is the cap. A matching cleanup in Cars, so TotalCars reads Constants.TOTALCARS, fits the same aim.

The edge cases are the boundaries. On the last level, Next leaves LEVELID unchanged, and passing it unlocks nothing further. On the level before it, both still advance by one. Tests should pin these down with TOTALLEVELS set to a value other than 10, so any leftover literal shows up. Other places that may still hardcode 10 still need a look.